When palette initialization fails, for example because of an unreadable background colour in the settings or a problem copying or reading the user's settings and palette files, the error is silently swallowed. The window then comes up half-built with no indication of what went wrong. A failure should instead surface to the caller, and the window should not be created.

InitializeControls wraps its whole body in a catch that takes the exception and does nothing with it. Any failure, such as ColorConverter.ConvertFromString throwing on a bad BkgColor, just stops the rest of the setup. That can leave the background worker unstarted and controls partly filled in. The doc comment even describes this as intended. I want the exception to propagate. Before it does, whatever was already acquired should be released, so I call Dispose in the catch and then rethrow with a bare throw, which keeps the original stack trace. The unused exception variable goes away.

Logging and continuing would still leave a broken window, so that isn't enough. I still need to check that Dispose copes with a partially initialized object, since fields set later in the block may be null. I also need to look at how callers react to a throw from construction. The doc comment and the colour comment both need updating to match. A test should feed an invalid BkgColor and assert that initialization throws and the instance is disposed.